When an alien is evolved or hatched, the gold, spirit and DNA taken from the player go through the same path as any other balance change. These deductions should be flagged as the player spending currency, so the currency layer handles player purchases consistently.

Right now the evolve path calls ParseManager.Instance.SetGold(-m_goldCost) and SetSpirit(-m_sparkCost) after IncreaseAlienLevelInfo. The hatch path calls SetDNA with GetHatchDNACostsDeduction() and, when it is not the first hatch, SetGold with the negated hatch gold cost. None of these calls tells ParseManager that the change is a purchase, so it cannot tell a spend apart from a reward or correction. I plan to give these setters a boolean that marks the change as a spend and pass true at these sites. I would rather not add separate spend methods, because the existing setters already do the balance work.

The new parameter in ParseManager should probably default to false. That way other callers, such as rewards and grants, keep their current behaviour, and I only need to touch the real spending sites. I still need to check whether other purchase paths elsewhere should also pass true. The first-time hatch branch skips the gold charge and should stay that way, with only DNA flagged. A test should confirm three things: evolving marks both gold and spirit deductions as spends, a non-first hatch marks DNA and gold, and a first hatch marks DNA only.